WorldSync hard-codes eight customer slots for car mechanic arrivals. That count appears in the sequence and snapshot arrays, the render loop, the chunked send loop and the bounds check on received chunks. The arrival button already defines how many vehicles it handles. If that count ever differs from eight, the sync side either ignores extra vehicles or indexes past its arrays, and the host and clients drift apart. The slot count should follow the arrival button's vehicle count in every place, so the two cannot disagree.

WorldSync sizes `customerSequences` and `customerSnapshots` with a literal 8. `RenderArrival` walks slots 0 through 7. The sender splits the eight states into chunks of `perMessage`, with `count` set to `Mathf.Min(perMessage,8-start)`. The receiver rejects a chunk when `start<0`, `count<1`, `count>4` or `start+count>8`. The summary comment says this matches the loops over slots 0..7 in the arrival code, so the number is a copy of a count owned elsewhere. `CarMechanicArrivalButton.VehicleCount` is the real source. Nothing keeps the two in step, and a change there would quietly break arrays, loops and validation here.

I'll replace every 8 that means "number of customer slots" with `CarMechanicArrivalButton.VehicleCount`. Adding a private constant in WorldSync set to 8 would just be a second copy, so I'll point straight at the button's value. That value has to be usable in a field initializer, which I still need to check; a static readonly or const both work for array sizing. The `count>4` check on the receiver is a different limit. It is tied to the per-message byte budget (1060 divided by state size), not the slot count, so it stays. The 40-byte header allowance also stays. The summary comment that says "eight" should probably be reworded so it doesn't go stale.

One edge case: if VehicleCount grows, the sender still caps each chunk by `perMessage`. The receiver's fixed `count>4` stays correct only if `perMessage` never goes above 4. The comment near that code already suggests it stays at 4 or fewer, but that's worth a check. A test should set up a round trip with the current count. It should check that every slot gets a snapshot, that chunks covering the last slot are accepted, and that a chunk with `start+count` past `VehicleCount` is dropped.